Two places in the WordML reader get the current document's path from the reader configuration through a member named `n02E4`, which tells a reader nothing. The path should be read under a clear name, with no change in behaviour.

Both blocks that work out a document path go through the nesting tracker. When its state is not 2 and `GetFullPath()` is true, they take `reader.config.n02E4` and, if it is not null, resolve it. One block shows `Path.GetFullPath` for this. The other is described by its comment as resolving a relative path against the current directory. The only trouble is the member name. `n02E4` gives no hint that it holds the configured file name, so anyone reading these branches has to go look at the config type to know what is being resolved. Reading `reader.config.FileName` instead says directly what the value is.

The change keeps everything else as it is: the state check against 2, the null guard and the resolution step. It assumes the config type exposes `FileName` holding the same value that `n02E4` held. I still need to confirm that, probably as a property or rename on the config class. I also need to check that no other readers of `n02E4` are left.